Paging through Bing and Google results in the gadget misbehaves near the end of the results. When a search has few results, the last page still shows a Next link even though no more results exist, and clicking it leads nowhere sensible. Separately, when a Google search fails outright, for example because the search engine is misconfigured, the completion handler crashes instead of telling the user nothing was found. The pager should offer Next only while more results remain, and a failed Google search should be shown as finding nothing.

Both result handlers build a top and a bottom pager with the same chain of branches. The branch that omits Next, probably the one that shows only Previous, is chosen only when the start index passes 90. That reflects the APIs' cap on how deep paging can go. It ignores the real total. A search with, say, 25 results therefore lands on its last page with a start index well under 90 and falls into the branch that offers Next. In the Google handler, resultsCount is read straight from args.Response.Queries.Request[0].TotalResults, so a search that completes without any response throws a null reference inside the delegate.

The fix is to widen the existing last-page condition rather than add another branch. For Bing I add endIndex >= m_totalBingResultCount, using the endIndex already computed for the page. I still need to confirm its exact meaning, but it is probably the end of the shown range. For Google, StartIndex is counted from 1, so the last item shown is StartIndex + itemsCount - 1. The page is the last one when that reaches the total, which is StartIndex + itemsCount > m_googleTotalResult. I have to apply each condition to both the top and the bottom pager, or the two would disagree. The first branch, which probably handles the first page, comes before these, so a single-page result is still its business. I should check what it does there.

For the failed search, I treat a null Response as zero results rather than wrapping the handler in a catch. That way the user gets the existing nothing-found path. Every other read of Response sits under resultsCount > 0, which a null response cannot reach. The zero-results path still needs a look to confirm it never touches Response.

Elsewhere, the Next handler's clamp for an offset past the end has to land on the last real page, or the pager would still be computed from a wrong offset. The Bing clamp should also fire when the offset equals the total. A test should pin down that a Google search with a wrong engine completes with a null Response. Ideally another test should check that a results count just over one page yields a last page without Next.